The main form's code-behind is hard to read and needs unsafe compilation to do something ordinary. To simulate a click on a date picker it turns the control's window handle into a raw pointer to an empty placeholder struct. Elsewhere it compares booleans against temporary `true` variables, casts an int through double and back, reads the same picker value three times, and copies a parameter into a local for no reason. I want this written as plain, idiomatic C#, with no unsafe code, and with exactly the same behaviour in every toggle, date field and the splash screen.

Today `ShowDateTimePicker` is marked `unsafe`. It takes `dateTimePicker.Handle`, turns it into an `HWND__*` through `ToPointer()`, and passes that to `Module1.SendMessage` for the button-down and button-up messages (513 and 514). Inside `SendMessage` the pointer goes straight back into an `IntPtr` so it can call `Control.FromHandle` and `Message.Create`. The round trip through a pointer to an empty struct does nothing. Its only effect is that both ends need unsafe context. The plain fix is for `SendMessage` to take an `IntPtr` and for the caller to pass the handle as it is. Then `HWND__` has no users left and can be deleted. I want the handle itself to cross the call unchanged, not some other wrapper, because the callee only ever needs the handle.

The rest of the form has the same kind of noise. `ToggleFinfish` and `ToggleShrimp` write `bool t = true; if (UseIntertidalCulture != t)`, which is just `!UseIntertidalCulture`. `TogglePrimaryProduction`, `ToggleDOGrowth` and `BounceSplashScreen` use the same temporary-true comparison. In `UpdateSeedingDay` the day-of-year is cast `(int)(double)`, which is an identity for an int. It is then put into a `decimal` local before going to the NumericUpDown. Since int converts to decimal implicitly, I can assign the start time directly. `AeratorOperation = (double)TBAir.Value` is the same case, because int widens to double without a cast.

There is one spot where I have to think about behaviour. `UpdateSeedingDay` reads `dateTimePicker.Value` again before taking the month and again before the year. If I read it once into `date` and take day, month and year from that, all three parts come from one snapshot. On the UI thread inside one handler the value should not change between reads, so nothing should differ in practice, and one read is at least as correct. The leap-year condition and the `month * 275 / 9` formula stay as they are. I am only tidying the code around them.

`Dispose` carries `HandleProcessCorruptedStateExceptions`. That attribute only changes whether a catch block inside that method sees corrupted-state exceptions, and newer runtimes probably ignore it. Ordinary disposal should not need it, so I will drop it. I still want to check the body for any catch that might have been relying on it.

In `ShowShellfishInterfaceElements`, `flag` is just a copy of `state`, so every `Visible` assignment can use `state` directly. In `BounceSplashScreen` I can build the new `Point` inline from `SplashScreenScroll.Location.Y`. `Point` is a value type, so reading `Location` once or twice gives the same Y. Alongside this I will simplify `Main`: drop the `(Form)` cast and the `exitCode` variable, and return 0 directly. After that I should check whether anything else still needs unsafe compilation. If nothing does, the project setting that allows it can probably be turned off.

For tests, the useful thing to pin down is that behaviour is unchanged. Picking a date on each of the shellfish, finfish, shrimp, seaweed and deposit-feeder pickers should set both the matching start-time field and its NumericUpDown to the same day of year as before. That should hold for leap years and non-leap years, and for dates in January and December. Clicking the picture box should still open the picker's dropdown, which shows that the handle reaches `SendMessage` intact. Toggling intertidal culture, primary production and DO growth, moving the aeration slider, and running the splash bounce should all give the same states and positions as now.